The modified UTF-7 encoder used for IMAP mailbox names is hard to read and review. Its byte and char conversion routines track their state in locals named only `num` and `num2`. Nothing in those names says that one marks where a run of non-printable characters starts and the other counts output. The maximum-byte-count formula is also buried in redundant casts. I want these routines to read clearly, so that future fixes to mailbox-name encoding are easier to check. Encoded and decoded output, byte and char counts, and the maximum-size estimate must all stay exactly as they are now.

`GetBytes` walks the input chars and handles two cases. A printable ASCII char (from space to tilde) is copied straight across, and `&` is followed by an extra minus byte. Any other char opens a run if none is already open: an ampersand byte is written and the run's start index is remembered. When the next printable char arrives, or the input ends, the pending run is flushed through `EncodeSegment` and closed with a minus byte. `GetChars` does the reverse. It copies bytes until it sees an ampersand, records where the encoded run begins, and on the closing minus hands that span to `DecodeSegment`. Both methods also work with a null output buffer and then only count. That is why every write is guarded by a null check while the counter still advances.

The logic is fine. The trouble is that `num` holds the run start, with -1 meaning "not in a run", and `num2` is the running output position, which also ends up as the return value. With those names, anyone reading `i - num` or `bytes[num2]` has to work out the meaning again each time. I'll rename them to `runStart` and `length` in both methods, so the sentinel check reads as "are we inside a run" and the index reads as "where output goes next". I thought about giving the run-tracking logic its own helper shared by both directions. But the two loops differ in their termination rules and in how they treat the escaped ampersand, so a shared abstraction would hide more than it saves. A rename keeps the control flow the same line for line, which makes it easy to confirm that nothing changes.

`GetMaxByteCount` currently casts both the constant 2 and `charCount` to double explicitly. Multiplying an int by 3.5 already promotes to double, and adding 2 to a double stays double. So `(int)(2 + charCount * 3.5)` gives the same value, truncation included, with less noise. I'll leave the 2 and the 3.5 as they are, since changing the estimate could under-allocate buffers for callers.

The edge cases to keep intact are these. A run still open at the end of the input in `GetBytes` must still be flushed and closed. The null-buffer counting pass must return the same count as the writing pass. A literal `&` must still produce an ampersand-minus pair when encoding and a single `&` when decoding. Because only names change inside the loops, the index arithmetic (`i - runStart`, `charCount + charIndex - runStart`, `runStart = i + 1`) has to be carried over exactly and not "tidied".

Other files in the project are getting the same kind of naming cleanup, probably as part of one readability pass: the LIST command builder, the SSPI authentication helpers, and the response-parsing utilities. None of them should need a change because of this encoder. The methods keep their names, signatures and overrides, so callers such as `EncodeMailboxName` are unaffected.

A test should round-trip mailbox names through encode and decode. It should cover pure ASCII, names containing `&`, names with non-ASCII runs at the start, middle and end, and adjacent runs split by a single printable char. It should assert that the counts from the null-buffer pass equal the lengths from the writing pass. It should also pin `GetMaxByteCount` for a few inputs, for example 0 gives 2 and 1 gives 5, so any slip in the formula shows up at once.